Clean up redundant explicit casts on literals and null in the file-system helpers and elsewhere, such as `(long) 0`, `(System.Char) '/'` and `(System.Net.Sockets.Socket)null`. They add noise and make the code harder to read. Behavior must stay exactly the same.

In the file-length helper, the catch block returns `(long) 0`. The method already returns a long and `fileInfo.Length` is a long, so the literal 0 converts implicitly and the cast does nothing. In the two filename-extraction loops, `LastIndexOf((System.Char) '/')` casts a char literal to char, which is also a no-op. I'm dropping these casts so the intent reads plainly. I'm keeping the neighbouring `Convert.ToChar(@"\")` calls, the `System.Int32` declarations and the two-step stripping of the path separators, because this pass is only about redundant casts.

The `SshClient` constructor is the one spot that needs care. Passing a bare `null` to `base(owner, null, context)` only compiles to the same thing if no other base constructor overload could also take a null in that position. That still needs a look before I drop the cast. Otherwise the change should compile to the same code. A test only needs to confirm that the file-name extraction and the length fallback of 0 return the same values as before.